The parser passes rule-index constants such as RULE_v4_MaterialServiceRecord or RULE_v5_FooterRecord where AdaptivePredict expects a decision number, and EnterRule similarly receives unrelated rule constants as its state number. The parser works only as long as each constant's value matches the number the serialized ATN expects. The names are misleading, and any change to rule order in the grammar would quietly break prediction. I want these call sites to state the decision and state numbers the ATN actually uses, so the code reads correctly and does not depend on how rules happen to be ordered.

Several rule methods call Interpreter.AdaptivePredict with a constant like RULE_v4_InsertTextReferenceDimensionRecord, RULE_v5_ArbsServiceRecord or RULE_v5_Din4000ServiceRecord as the second argument. That argument is a decision index into the serialized ATN, not a rule index. A comment above the first call already admits that these are rule-index constants reused as numeric decision IDs and must stay equal to what the ATN expects. The same pattern shows up in EnterRule, where the state argument is a rule constant that has nothing to do with the method being entered. For example, v4_MaterialServiceRecord enters with RULE_v4_VatServiceRecord.

The cause is that two unrelated number spaces are being tied together by value. The code is probably correct today, because each constant presumably holds the number the ATN wants. But a reader sees a prediction outside the Arbs rule apparently keyed to the Arbs rule itself, which is not what happens. If anyone adds, removes or reorders a grammar rule, the RULE_ constants shift and every one of these calls points at the wrong decision or state, with no compile error.

I will write the numeric values directly: decisions 10, 12, 16, 27, 29, 35, 39 and 41 for the AdaptivePredict calls, and state numbers 22, 24, 42, 44, 46, 48, 50, 52, 54 and 56 for the EnterRule calls. Generated ANTLR parsers normally use literals here, so this also matches the usual shape. I considered two alternatives. Introducing new named constants for decisions would add a second table that has to stay in sync with the ATN. Keeping the rule constants and only adding comments leaves the fragile coupling in place. The third argument to EnterRule, the rule index, stays a RULE_ constant, because that one really is a rule index.

The literals must equal the values the old constants held. Otherwise behaviour changes: the wrong decision means wrong alternatives, or exceptions at parse time. I need to check each number against the constant it replaces and against the ATN. The existing comment above the first switch is still roughly true, but it now describes something no longer done, so it probably deserves a look.

For tests, parsing sample files for each touched record type should pin this down: v4 material service, quantity-based scaled prices, Arbs/Arba, Din4000, dangerous goods, partlists and footer records. The parse trees should be identical to the current output, and there should be no prediction or no-viable-alternative errors.